The runtime-generated view-model proxies in PluginUtil.Mvvm emit metadata that is not quite right. The constructor stores the disposed flag with an IL opcode overload that carries a stray operand. The interface methods for IDisposable, INotifyPropertyChanged and IPluginViewModel are declared with a vtable-layout mask bit mixed into their attributes. These quirks risk invalid or unverifiable IL and odd behaviour on stricter runtimes or verifiers. The generated types should produce clean, well-formed IL and method attributes that express exactly what each method is: public, sealed, new-slot virtual interface implementations. Behaviour should be unchanged.

The proxy builder emits a constructor that clears the disposed field before calling the base constructor. It does this with Emit(OpCodes.Ldc_I4_0, 0). Ldc_I4_0 is a short-form opcode with no inline operand, so the int overload writes four extra bytes after it. Those bytes would then be read as instructions. Whether the writer tolerates this depends on the ILGenerator overload's behaviour, so I won't rely on it. The parameterless Emit(OpCodes.Ldc_I4_0) is the correct form and pushes the same value.

The Dispose, add_/remove_PropertyChanged and RaisePropertyChanged methods are defined with MethodAttributes.VtableLayoutMask OR'd in. That is a mask constant, not a flag one should set. It happens to equal NewSlot's bit, which is probably why nothing visibly broke. Still, it reads as though some extra layout flag is wanted, and it hides the intent. Public, NewSlot, Virtual, Final and HideBySig already describe an implicit-style, sealed interface implementation, plus SpecialName for the event accessors. So I drop the mask rather than swap it for something else. The resulting attribute value should be identical, which keeps the risk low.

While in ImplementIDisposable I also use Type.EmptyTypes instead of allocating new Type[0] for the parameter list. It is the same meaning, just idiomatic. The remove accessor probably shares the same methodAttributes constant as add, so it is covered by that one edit. Any other call site that still passes the mask or an operand to a short-form opcode needs a look, but I won't change unrelated code.

A test should create a proxy for a base type and run its constructor. It should assert that the object starts not disposed and that Dispose marks it disposed. It should also check that PropertyChanged subscription and RaisePropertyChanged still fire. Reflecting over the generated methods' Attributes would pin that they are Public, Virtual, Final, NewSlot and HideBySig. If feasible, running the emitted assembly through an IL verifier would confirm the constructor body is well formed.